Imported meters can misbehave on two fronts. After an import, the new meter under the root import folder should be movable to another folder, renamable and deletable straight away in the same session. It should not be left tied to the wrong database. Also, a meter that uses a connection the user made, such as an RS232 connection with its own name, should survive a round trip through an export file and come back on that same connection. Both paths need covering tests so they cannot quietly break again.

The import code saves the meter into the root import folder while the DB connections are switched. The switch is undone in the finally block, so the tree item that the save returns probably stays bound to the meter's own connection, which by then holds the export database again. Anything done to that item afterwards could reach the wrong database. That covers cutting and pasting it through IEMeterTreeManager, DoRename and Delete. For the fix, I keep the item the save returns. I take it out of RootImportFolder.Children and build a fresh one by ID on pDestinationDB through EGMeter.Factory.NewMeterTreeItem. I set its Parent to the import folder and put it back. This is more direct than trying to rebind the old item's connection, since the factory already knows how to load an item from a given database.

The second problem is in the meter's save. An exported or imported meter brings a connection with it that is new to the target database. If nothing resolves that connection, the meter probably points at a connection that does not exist there. Inside the save transaction, before base.Save, I check FConnection.IsNew. If NameExists finds a connection with the same name and the same ConnectionType, the meter takes that ID. Otherwise the connection is saved first. Matching on name alone is not enough. A connection of the same name but a different type must not be reused, so the type check decides that case.

The fixes live in other files, but this test class is where the behaviour gets pinned down. The first test exports one meter to Meters.ssxp and imports it. It takes the single child of RootImportFolder, cuts it and pastes it into a new folder, and renames it to "Imported", where the test expects DoRename to return false. It then asserts four things. A freshly loaded meter carries the new name. The MeterTreeItem row's ParentID in FDB is the target folder's ID. Delete returns true. Finally, only "Meter 1" is left among the meter selections, which proves the delete hit the right rows and the original meter is intact.

The second test creates an RS232 connection named "Bench RS232", saves it, gives it to a meter and saves the meter. It then exports and imports, and asserts that the imported meter has the same MeterType and the same connection ID and name. The import goes back into the same database, so the name-and-type match should hand back the existing connection rather than create a duplicate. Both tests assert that the dialog answers have no errors.